A piece cleared by a normal match does not crack the ice under it. It also does not catch the birds and gingermen beside it. Players expect a match to hit the blockers under and next to it, so those levels cannot be finished properly. Matched pieces should affect their surroundings.

Today markTileNeedRemove handles the case of a net over a matched piece and returns early; otherwise it only sets m_bIsNeedRemove. Nothing links a matched piece to the ice tile in the same cell or to the collectables beside it. So ice stays under matches, and birds and gingermen next to them are never caught. I only want this for pieces removed by a match, which carry m_nRemoveType 31. Special-effect removals probably hit blockers by their own paths, so the check stays narrow.

For the ice, I look up the ice layer tile at the same grid key and mark it through markTileNeedRemove itself, so the ice rule in one place decides what happens. I rely on marking twice doing nothing. I still need to check that a null tile is handled, since many cells hold no ice. Catching the neighbours goes into catchNextToMatch. A test should confirm that a match cracks the ice under it once, catches adjacent birds and gingermen, and that other remove types do neither.